The Settings dialog refers to bundle allocation algorithms and dialog button values by names that do not match those used elsewhere in the GUI. Its large master/slave toggle should select the same allocation algorithm the network bridge service picks at startup for that project setting, and its OK/Cancel buttons should use the same naming as the other dialogs. Otherwise the settings code drifts from the rest and may not build.

Today, when the large master/slave option is applied, the Settings dialog probably takes the branch that calls BundleAllocation.ChangeAllocationAlgorithm with LargeMasterSlave, and otherwise uses Standard. It does this before bundle numbers are reassigned, so the reassignment runs under the new algorithm. The startup path in the GUI network bridge service is being moved to LegacyTeltetia1p6 by default and MasterSlave when SupportLargeMasterSlaveEmergencySystems is set. If the dialog keeps its own names, the same project setting could pick a different algorithm depending on whether it was set at startup or from Settings, or fail to compile. I will change the two calls to MasterSlave and LegacyTeltetia1p6 and leave the ordering and its comment as they are. I prefer this to adding a mapping layer, because one set of names is simpler to keep in step.

The dialogButtons1.VisibleButtons line in the designer code also uses StandardButtons.OK. Other dialogs use OK, OK_Cancel, OKCancel and ButtonOk, and they are all moving to Ok, Cancel or OkCancel. I will switch this dialog to Ok | Cancel so it matches them. A test should check that toggling the option on selects MasterSlave and toggling it off selects LegacyTeltetia1p6, matching the bridge service. It should also check that the dialog still shows both OK and Cancel.